The explosion handler in RayDamegeGiver gets its blast radius by calling into the UnityScript/Boo runtime helpers. It reads the collider's "radius" property by name and unboxes or divides it dynamically. This makes the script depend on the Boo.Lang runtime assembly, and it hides type errors until the game runs. Other scripts in the project are dropping the same dependency. The area damage and explosion force should keep working as they do now, using ordinary typed C# with no Boo runtime import.

Right now the area-effect block builds the blast radius three times through reflection. It calls UnityRuntimeServices.GetProperty(transform.collider, "radius") and passes the result through RuntimeServices.UnboxSingle. For the damage falloff it goes through RuntimeServices.InvokeBinaryOperator("op_Division", …). The radius is used for the OverlapSphere query, as the AddExplosionForce radius, and as the divisor that turns the closest-point distance into damage. Only these RuntimeServices calls use the `using Boo.Lang.Runtime;` import, so once these calls go the import can go too. That matches what EnterObject and ViralRagdoll are doing with their own Boo usages.

The script already assumes the collider has a radius, so I'll cast transform.collider to SphereCollider and read .radius directly. Distance / radius then becomes a plain float division. I'm choosing a hard cast over something like an `as` plus null check. A hard cast throws on a non-sphere collider, much as the property lookup would probably have failed at runtime anyway, so I'm not changing behaviour for a misconfigured object. Keeping the three inline casts avoids restructuring the method, although caching the radius in a local would be tidier. A zero radius would still divide by zero, and Clamp01 clamps an infinite result but passes a NaN result (zero distance) through unchanged. A test should fire this on an object with a SphereCollider and check two things. First, a target at the centre takes the full Damage. Second, one at or beyond the radius takes none, with the explosion force still applied to rigidbodies.